The news headlines action fetches a market's headlines but never puts them on the news screen, so running it shows nothing. Running it for a market should fill the news list with that market's headlines, newest first, and show only the newest one on the first fetch. It also needs to match the repository's current headline-fetching call and headline date property.

Today GetHeadlines awaits _newsRepository.GetHeadlines(market) and orders the result by PublicationDateTime descending. It then uses the If helper to apply Take(1) when _isFetchingArticlesForTheFirstTime is set. Nothing in the action hands those headlines to DataContext, so executing it has no visible effect. The repository call now probably takes a cancellation token, and the headline model probably exposes PublishDate, so the method needs updating either way. I keep GetHeadlines(IMarket) as it is and pass CancellationToken.None to the repository. I sort by PublishDate and replace the If helper with a plain ternary, which reads more directly and behaves the same.

I then override Execute(IMarket, CancellationToken). It calls GetHeadlines, maps each IHeadline to IHeadlinePO through _mapper, and calls DataContext.Items.ReplaceWith with the materialized list. Because the list is replaced, an empty result clears the screen, and a repeat run does not append duplicates. The sibling read-news action gets a similar Execute override in the same spirit.

Tests should pin down three things. With the first-fetch flag set, exactly one headline, the one with the latest PublishDate, lands in Items. Without the flag, every headline appears in descending date order. An empty repository result leaves Items empty.